The Invoke-style cmdlets in the NSX Policy SDK, such as the StaticARPConfig patch cmdlet, refer to the Invoke verb in a way that does not match PowerShell's standard verb classes. The module should build cleanly while every cmdlet keeps its current Invoke-… name.

Right now the cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraPatchStaticARPConfig uses VerbsCommon.Invoke as its verb. In System.Management.Automation, Invoke is a lifecycle verb, so it is defined on VerbsLifecycle and not on VerbsCommon. The reference probably does not resolve, which would break the build. The same wrong verb class appears on many sibling cmdlets, including the GlobalInfra segment getters, the VPC subnet deletes, the Traceflow readers and the route map and prefix list patches. A search across the project will find any others that still need the same fix.

I could write the verb as the literal string "Invoke". That would give the same value, but the code would stop using the named verb constants, and the rest of the codebase relies on those constants. So I am changing only the class name. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay as they are. Because the verb text is still "Invoke", users get the same exported command names. A test should check that the module compiles and that each affected cmdlet's VerbName is "Invoke" with its noun unchanged.